The diagnostic/system-info code carries clutter: a counter in the GPU listing loop that is incremented but never read, stray blank lines, and a redundant string cast when writing the processor name. Compiler warnings and noise make it harder to maintain. Clean it up without changing the output.

The loop that reads the output of the process started with the "listclass display" arguments keeps an int i, bumps it at the end of each pass, and never uses it. It is plain dead state, and the compiler probably warns about it. Stray blank lines sit just before the increment too. I am dropping the counter and the blank lines. The line variable and the GPUs concatenation stay as they are.

When the processor line is written, processor["Name"] is cast to string before it is concatenated. Concatenation with a string already calls ToString on the object, so the cast adds nothing when the value is a string. The one behavioural edge is a non-string value: the cast would throw on it, and concatenation just prints it. I am not touching the operating system Caption line, because it needs the cast to call Trim. A test only needs to confirm that the written "Processor:" and GPU text are unchanged for a normal machine.